The photo viewer's toolbar is built with its own choice of stack layout and a generic icon call. Other screens across the app build their toolbars with different icon helpers and different layout calls. The result is inconsistent toolbar icons and layouts. The photo viewer should use the same standard layout and toolbar-icon path as the rest of the UI, so that its toolbar looks and behaves like the others.

Right now the photo viewer stacks `_toolbar` above the content with `StandardLayouts.StackLayout(0, new Padding(0), ...)`, with the toolbar item set to stretch horizontally. It gets its three button images (zoom original, zoom map, stack squares) from `IconFactory.GetIcon(..., 0, 2)`. Elsewhere the same job is done by `CreateIcon`, `CreateMenuIcon` and `GetSvgIcon`, and by `CreateStackLayout`, `PaneLayoutV` and `FillLayout`. These are being brought together on `GetToolbarIcon` and `StdLayoutVLRStd`. So here I only swap the call names. The arguments stay the same: the `LightIcons` names, the `0, 2` parameters, the spacing, the padding and the stack items. This keeps the viewer's appearance stable apart from what the shared helpers themselves decide.

I will not add a local wrapper around `GetIcon`, because that would keep the split alive. I still need to check that `StdLayoutVLRStd` accepts this exact argument shape (spacing, padding, `StackLayoutItem`s) and keeps the toolbar stretching. Its other callers pass plain controls and a padding. Any remaining callers of the old helpers in files I haven't touched also need a look. A quick check should confirm that the toolbar still renders all three icons in their "photoviewer" and "stack" groups and sits above the content at full width.